The leaf, blood, paper, flake, coin and wadding effects in `SwingBreakable` are hard to read. Almost every null check and member access wraps both sides in explicit `UnityEngine.Object` or `UnityEngine.Component` casts, such as `(UnityEngine.Object)t == (UnityEngine.Object)null`, even where the variable is already a Unity type. I want these checks to read like ordinary Unity C#. Behaviour must not change: destroyed materials, renderers and particle systems must still be treated as missing and rebuilt exactly as they are now. This is a cleanup only, so that later work on the effects code is easier to review.

Right now every guard in these effect helpers except the `attachedRigidbody` check casts both operands to `UnityEngine.Object` before comparing. Examples are `Leafy`'s transform and material checks, `LeafBurst`'s collider and renderer checks, and the lazy creation of `_blood`, `_goreDriver`, `_liquid`, `_spray`, `_disc`, `_paper`, `_coin` and `_wadding`. The same goes for the cached flake material lookup, the cover material in the wadding tufts, and the ground filter in the pool placement, which looks at `attachedRigidbody` and `GetComponentInParent<SwingFleshDummy>()`. There are also redundant upcasts on member access, such as `((UnityEngine.Object)t).name` and `((UnityEngine.Component)hit.collider).GetComponent<...>()`.

These casts do nothing. `Transform`, `Material`, `Renderer`, `Collider`, `Rigidbody`, `ParticleSystem`, `Mesh`, `SwingGoreDriver` and `SwingFleshDummy` all derive from `UnityEngine.Object`. When one of them is compared against the literal `null`, C# already picks `UnityEngine.Object`'s overloaded `==` and `!=`, because no more specific user-defined operator exists on these types. That overload is the one that treats destroyed objects as equal to null, and it is what the lazy rebuild logic depends on. The reason for this flagged case in `Paper`'s sibling is the `_flake` comment, "rebuilt if the cached one has been destroyed". Dropping the casts keeps the same overload, so the destroyed-object semantics stay intact. Likewise, `name` and `GetComponent` are inherited members, so the upcasts on access resolve to the same calls.

One tempting alternative is to go further and switch to the implicit bool conversion (`if (!_blood)`) or to `?.` and `??`. I am avoiding both. The null-conditional and null-coalescing operators bypass Unity's overloaded equality, so they would stop treating destroyed objects as null. That would be a real behaviour change for the cached materials and particle systems. Bool conversion would be safe, but it changes the look of every check and makes the cleanup noisier to review. Plain `== null` and `!= null` are the smallest readable form that keeps the exact semantics. The existing `Shader.Find("Standard") ?? Shader.Find("Diffuse")` fallbacks are left as they are, since they are outside the scope of this cleanup. I also keep awkward shapes like `!(material != null)` and `!(SwingBreakable._wadding != null)` as they are. Rewriting those conditions is a separate readability step and would widen the change.

For edge cases, the compound condition in the pool placement has to keep its exact logic. It should reject rigidbody-attached colliders and flesh dummies, require `normal.y` of at least 0.7, and keep the closest hit. Only the casts inside it go away. The conditional `a != null ? a.sharedMaterial : null` in `LeafBurst` still needs Unity's equality so that a destroyed renderer falls through to `AnyLeaf()`, and a plain `!= null` gives that. The `i % 3 == 0 && cover != null` choice for tufts is likewise unchanged in meaning.

Nothing outside this file needs to change, since no signatures move. Other parts of the partial class `SwingBreakable` may carry the same cast style. They still need a look, but I am keeping this to the helpers here.

For tests, I would pin the destroyed-object behaviour rather than the syntax. If a cached `_flake` entry is destroyed, the next call should build a fresh material. A `LeafBurst` on a collider with no renderer, or with a destroyed one, should use the `AnyLeaf` material. `Leafy` should return false for a destroyed transform. After destroying the spray or liquid particle system object, the next call should recreate it. The pool placement should still skip hits on rigidbodies and on `SwingFleshDummy` children.